The remarks handler and its sibling call sites pass helpers with meaningless names like A, bto, C, B, btt and K. A nearby comment also talks about "XB buttons" when the panel holds check boxes. Readers can't tell what each step filters, projects or sorts by. The helpers should get names that say what they do, with behaviour unchanged, so this code can be maintained safely.

Today RemarksPanel_MouseUp takes the DarkCheckBox controls in pnlInformation, keeps the checked ones via A, maps them to their text via bto, and orders by C, which just returns the string. The same trio is used again where optionsText is built. A is also overloaded for char (the letter filter), so the method group's meaning depends on the element type. That makes the code hard to read even though the compiler resolves it. I'm giving each helper a name that states its job: IsChecked, TextOf, SortKey, IsLetter, SpellLetter, SpellLetterBeforeDigits and MatchValue. I'm updating the comments that mention the old names, including replacing "XB buttons" with "check boxes".

This is a pure rename, so every caller has to switch in the same step or the build breaks. That covers the remarks handler, the options list, the letter-spelling routine and the regex summary loop. I'm keeping the named methods rather than inlining lambdas, to keep the change small. A test should confirm the output is unchanged. With nothing checked, the remarks are the empty string. Otherwise the checked texts come out in sorted order regardless of where the boxes sit in the panel.